The method in CadPlacer that picks an in-plane X direction projects the preferred curve direction twice, once per plane orientation, with only the fallback differing. The duplication makes it hard to follow and to keep matching its comment. It should read as one path, with identical results.

Today the method checks whether the plane normal n is near vertical, using an absolute dot with up above 0.98. In that branch it projects preferred into the plane and returns it normalized, or plane.XVec when the projection is shorter than 1e-8. Otherwise it does the same projection and falls back to plane.YVec, normalizing either result. The projection and the length test are the same in both branches. Only the fallback depends on orientation, which is what the comment above already says.

I'll project once, return the normalized vector when its length is at least 1e-8, and only then choose the fallback with the same 0.98 test. XVec stays un-normalized and YVec normalized, exactly as now, so results don't change. A test should cover a tilted curve in a horizontal and a vertical plane, and a curve parallel to the normal in each. The last two should get XVec and YVec respectively.